The UI and social tests each hard-code their own way of getting a fresh player past the tutorial and registered. In the options test they also set the player's money by writing the field directly. These copies have already drifted: some wait and some do not. When the registration steps change, every test has to be edited. All tests should share one definition of "registered", and money should be given the way the game itself gives it.

Right now `registered` in MetaUiTests is a literal array. It answers the consent popup with OnNoAds, sets FTUEManager.CurrentStep to LevelUp and waits 3. The options test repeats the CurrentStep set inline, without the wait. It then writes Ingame.CoreModel.Money directly. SocialTests has its own copies of the same step-and-wait sequence. Because the steps live in several places, they differ in small ways. A bare `set` of Money probably skips whatever the model does when money changes. I'll point everything at a shared GameRun.Registered sequence. The consent answer stays local to the UI tests, since only they open that popup. For money I'll use `call Ingame.CoreModel.ChangeMoney 20000` so the normal game path runs.

In the options test I'll use the existing `cmds` helper to join the option reads, the registration sequence and the trailing commands. That keeps the output order the same. Registration lines must produce no output, or the expected indices shift. The expected values stay the same: True, True, True, True, False, with Music ending off after the tutorial's end. The test should pin down that Music still reads False after registering. The wait must stay, because the toggles follow game changes asynchronously.